When the users list loads several FENROBEX CADA users, the session-user marking comes out wrong. Every user's permissions entry takes whatever session-user status belonged to the last user in the loop, not its own. Each entry should reflect whether that specific user is the session user.

The loop over fenrobexCADAUsers looks up each userID and calls IsSessionUser. It writes the result into the shared field _isSessionUser and then starts GetUserConfigurationsAsync with GetUserPermissionsCallback. The callbacks run later, so by the time any of them reads _isSessionUser, the loop has usually finished and the field holds the last user's value. That is the bug.

I'll capture the per-user result in a local inside the loop body. I'll pass a lambda that copies that local into _isSessionUser right before it forwards configurations, workspaceState and errorMsg to GetUserPermissionsCallback. Changing GetUserPermissionsCallback's signature would be cleaner. But it probably matches a delegate type the service expects, and the field may be read elsewhere, so the wrapper keeps the change small.

This still relies on the callbacks not interleaving between setting the field and building the item. That needs a look at which thread the service calls back on.

A test should load two or more users with only one session user and check that each resulting item carries its own flag, whatever order the callbacks finish in.